The form driver that plays the user's part in the connector's forms when nobody is at the screen should reliably act on the form that opened last. Today, when a click opens a dialog, the driver can target the wrong form, or it can run its next step while that click has not yet returned. Unattended runs of the example need each step to land on the right, newest form.

Right now Step reverses Application.OpenForms and treats that as newest-first. That order is probably not a dependable record of when each form opened, because the collection can change as forms are shown, hidden or recreated. So "the newest form first", as the summary promises, is not guaranteed. I'll keep my own list of forms in a field, in the order the driver first saw them. On each tick I drop forms that are no longer open, append any newly opened ones, and search the list in reverse. A form that opens between ticks lands at the end even if OpenForms moves it around later. When several forms appear in the same tick, they take OpenForms' order among themselves, which is the best I can do.

Clicking is the other problem. PerformClick runs inside the timer tick, and if the button opens a modal dialog, the tick stays blocked in that dialog's message loop. Later ticks could then run nested inside it. Posting the click with BeginInvoke lets the current tick finish first. The step queue and the one-minute deadline stay as they are. A test should cover a step whose button opens a dialog, followed by a step that targets the dialog's text box.